Several pages and helpers still carry placeholder local names that say nothing about what they hold. In the deposit account page there are `amount2` and `picked2`. Other places have `count2`, `body2`, a transaction detail called `access`, and combo boxes called `f` and `value`. These names make the code harder to read and review, and a name like `access` is actively misleading. Rename these locals so each one says what it holds: the maturity amount, the chosen charge, and so on. Behaviour, dialog text, API calls and automation IDs must stay exactly as they are.

In the deposit account page, the premature-close branch deconstructs the result of `DepositsApi.PrematureAmountAsync` into `amount2`, `loadedOptions` and `loadedAccounts`. `amount2` then feeds the "Maturity Amount: UGX" text. The add-charge flow pattern-matches `charge.SelectedItem` into `picked2`. It has to, because `picked` is already taken by the earlier selection-changed handler that toggles the due date's visibility. `picked2` then supplies the charge Id, the DueDateRequired check and the Name in the confirmation. The suffix "2" exists only to dodge a clash, so it tells a reader nothing.

My plan is to rename `amount2` to `maturityAmount`, matching the label it fills. I'll rename `picked2` to `chosenCharge`, which avoids clashing with the handler's `picked` and still says what it is. I'm not going to merge the two `picked` variables or restructure the flow. The aim is purely readability, so any logic change would widen the review for no gain. The rest of the page keeps its current shape: the `due` pattern inside the interpolation, the `amount` NumberBox and the `tab = "Charges"` assignment. Before settling on each new name, I'll check that nothing else in that scope already uses it.

The same treatment applies elsewhere:
- `count2` becomes `shares` in the record page's share action.
- `body2` becomes `undoBody` in the loan undo commands.
- `access` becomes `transaction` in the savings transaction dialog.
- `f` and `value` become `fromBox` and `toBox` in the entity mapping form.

Automation IDs such as "MappingFormFrom" and "DepositPayout" stay untouched, so UI tests remain valid. Since the changes are renames only, the existing tests should pass as they are. The key things to confirm are that the maturity amount text, the charge-added message and the request bodies come out identical to today's.